Today a stored provider context carries only the provider, the model, the authority digest and the response id. So a later turn cannot tell which endpoint or which credential produced it, or when the provider stops honouring it. A tool-use response does not say what reasoning effort was asked for. The usage receipt gives its record id and call id as plain strings. These facts should be carried, typed properly, so callers can check them before reusing a context or reporting usage.

Right now ProviderContextBinding ties a context to a model, an authority digest and an optional ResponseId. Nothing records the endpoint or credential it came from, so a context made against one node or key could be replayed against another. I'm adding an optional Endpoint, a CredentialReference that names the credential and never holds the secret, and an optional ExpiresAtUtc for when the provider says it stops holding the context. All three are nullable, so existing bindings stay valid. ChatToolUseResponse gets RequestedReasoningEffort, so callers can see the effort the request asked for next to the returned usage and stop reason.

On LlmUsageCompletion, UsageId is a string today even though it is really a durable row id. PhysicalCallId is a string even though it identifies a call. I'm changing them to long and Guid? respectively. A UsageId only means something when WasDurablyRecorded is set, and the doc comment should say so. This breaks every producer and consumer of the receipt: the usage observer, whatever writes the record, and tests that build it with strings. I still need to find and update each one. Tests should check that a failed durable write leaves WasDurablyRecorded false, and that the binding fields round-trip through storage.